In the XML repair controller that promotes a subparagraph's first child text into its nr attribute, the local holding that text is named `testing`. The name reads like leftover debug code and hides what the value means. It should say it is the number, with behaviour unchanged.

Right now the code reads the next sibling before anything is removed. It then takes the first element's value into a variable called `testing`. If that value is not null or empty, it writes the value to the subparagraph's "nr" attribute and removes the first element. If it is empty, the element stays. The comment above already calls this text the number, so `testing` is simply misleading. I'm renaming it to `number` and changing nothing else, because the logic around it, including the check that an empty child is kept, is correct.

This is a pure rename inside one local scope, so nothing outside the method has to change. In the same pass, a few unclear locals in the paragraph-walking control code (`ipe`, `tech`) get descriptive names too. No new test is needed beyond existing coverage. If one exists, it should still confirm that "2" becomes nr="2" and that an empty first child is left in place.